Some callers, the code labelled "007", construct FileSelectionCommandViewModel with one more argument than the constructor accepts, so the build fails. The constructor should accept that extra value and ignore it, so those callers compile, while existing callers and file-selection behaviour stay the same.

The FileSelectionCommandViewModel constructor takes a display name, a UserInteraction, a getter and a setter for the file path, and an optional forSave flag. Code referred to as 007 passes one more argument after these, so there is no matching overload. The class has no use for the value. I'll add a trailing optional boolean, unusedOption, defaulting to false, and a comment saying it is unused. Being last and optional, it leaves every existing call site valid. The caller's argument is probably a bool, but I should check that it converts to bool. A positional call also needs forSave given explicitly before it.

I'm doing the same for DirectorySelectionCommandViewModel, but there the extra parameter is an object defaulting to null. Its existing signature has no bool flag, so object is the loosest fit. I keep bool here because the slot follows forSave. I prefer this to a second overload because one optional parameter is the smallest surface. A compile check on the 007 call site should pin it down, with a test that forSave still reaches the dialog logic.